The UI tests that open frmCarril, including the one that opens every screen from frmPrincipal, depend on the program's working directory. frmCarril reads ../../Resources/teclado.png and PlazasDeCobro.xml relative to it. Under the test runner those paths do not resolve, so the tests fail. Every such test should run the way run.sh starts the program.

Right now only the frmCarril test prepares for this. It saves Environment.CurrentDirectory, points it at 001_Administracion/src/bin/Debug resolved from AppDomain.CurrentDomain.BaseDirectory, calls EnUI, and puts the old directory back in a Finally. The test that clicks every button on frmPrincipal also reaches frmCarril, but it runs under plain EnUI in the runner's directory. The relative reads then fail. Copying that save/restore block into each test would work, but it duplicates the path and makes it easy to forget the restore.

So I'll add EnPrograma(accion) to the Base module next to EnUI. It wraps EnUI in the directory change and restores the previous directory in Finally, so an exception thrown from EnUI does not leave later tests in the wrong directory. The frmCarril test drops its own block and calls EnPrograma. The frmPrincipal button test switches from EnUI to EnPrograma. The tests should confirm that frmCarril loads its grid and saves with "Proceso con éxito."